On machines whose current culture is not English, date display breaks: the library reports dates such as "05-Mar-2030 14:00:00", and parsing fails with a FormatException because month abbreviations are expected in the local language. Dates should parse regardless of the user's regional settings.

FormatDate calls DateTime.ParseExact with the pattern "dd-MMM-yyyy HH:mm:ss" and the static formatProvider. Right now formatProvider is CultureInfo.CurrentCulture, captured once when the class is first used. The MMM token therefore matches month abbreviations from whatever culture the process has, so under German or French settings "Mar" does not match and ParseExact throws FormatException. The dates come from the library in English, so the parsing culture has to be fixed rather than taken from the user's settings.

I'll switch formatProvider to CultureInfo.InvariantCulture, whose month abbreviations are English. I'll also update the doc comments on both members so they describe the invariant culture instead of the per-process current culture. Output stays culture-aware because ToShortDateString still uses the current culture, which is what users expect to see. A test should parse "05-Mar-2030 14:00:00" under a non-English current culture without throwing, and should check that a malformed string still throws FormatException.